In levels that have no NPC killer, the king's left-look discovery and the king story-scene transition throw null reference errors. The king and level flow should work whether or not an NPC killer exists in the scene, so those levels play through cleanly.

KingController's left-look handler plays the "LeftLook" animation, schedules LeftLookDiscoverOver, and then calls NPCKillerController.Instance.OnKingDiscoverFunction() without any check. When the look ends, LeftLookDiscoverOver restores movement, plays "Walk", and calls OnKingDiscoverFunctionOver() the same way. In a scene with no NPCKillerController, Instance is probably null, so both calls throw. LevelManager's king story-scene method has the same problem when it deactivates the killer's gameObject. The killer is an optional participant, so I'll guard each call site with a null check on Instance. That is more direct than forcing every level to contain a dummy killer.

In the handler, the guard comes after the animation and the Invoke scheduling. In LeftLookDiscoverOver, it comes after the movement and pointer flags are reset, so those resets still happen even when no killer exists. Other places that use NPCKillerController.Instance still need a look. A test should run both king paths and the story-scene switch in a level with no killer and in a level with one.